When the chart filter is reset to null, the old filter predicate stays active, so items remain hidden even though no filter is set. Filtering is also accent-sensitive, so accented item values don't match unaccented filter text. Clearing the filter should show all items again, and matching should ignore diacritics.

The property-changed handler returns early whenever the new Filter value is not a string. The existing comment says this plainly: the previous predicate stays in place. So setting Filter back to null leaves the collection filtered by stale text. I want the null case to clear the predicate instead, by setting c.Items.Filter to null. I only do that when c.Items.CanFilter is true, because assigning a filter on a view that cannot filter would probably throw. I only update the comment and leave the FilterPropertyName ordering note as it is.

For matching, the predicate compares itemValue against filterText directly. I strip diacritics from itemValue by normalizing to FormD, dropping NonSpacingMark characters and recomposing to FormC. This happens after the empty-value check, so empty items still pass. Whether filterText is already stripped the same way still needs a look, because accented filter text would otherwise stop matching. The file needs System.Globalization, System.Linq and System.Text imports. Tests should cover two things: resetting Filter to null shows every item, and the filter "e" finds a word that starts with "é".